Several test classes carry their own private copy of a helper that computes the volume enclosed by a part's faces, and the copies have drifted apart. The volume check should be one shared definition that every test suite uses, so behaviour stays consistent.

Right now CsgTests and DrawJobsTests each define a static Volume that transforms every mesh vertex by GlobalTransformMatrix, sums signed tetrahedron volumes over the triangles, and returns the absolute value. EraseAndTextureJobsTests has a different version. It skips a null MeshFace, recurses into ChildList, and returns the signed sum with no Abs. Three copies of the same divergence-theorem loop invite further drift. I'll move the recursive variant onto the Editor test helper as a public static Volume and point all callers at it.

I'm picking the recursive, null-safe one because it covers parts with children and parts without a face mesh. The single-part callers in CsgTests and DrawJobsTests lose their Abs, though. That only holds up if their meshes wind outward so the signed sum comes out positive, and I should check the brick, punched and CSG results against that. The existing assertions, to one decimal place, pin this down: for example 40·24·40 for a brick and that minus 80·24 after the axle hole.